Clicking Imprimir in the print dialog crashes when no printer is selected in the list and Garlavel PDF is checked. It also crashes when the line-interval field holds non-numeric text. Both cases should be accepted: the PDF printer is chosen and the interval falls back to 0.

On confirm, the form reads the line interval with Convert.ToInt32(textoLinhas.Text) whenever grupoLinha is visible and textoLinhas.Text is not empty. Any non-numeric text therefore throws a FormatException. The textoLinhas control probably exposes a numeric Value, and I expect it yields 0 for invalid input, so I'll use that and keep the empty-string guard. I still need to confirm that Value really returns 0 for text like "abc" and does not throw. Further down, itemSelecionado.Selected is toggled off and on unconditionally. When the user has deselected every list item, itemSelecionado is null and this dereference crashes before the ckGarlavelPDF branch can select vItemGarlavelPDV.

The fix is a null guard around the toggle. I'm guarding rather than forcing a default selection, because the PDF branch right after it already picks the printer. A test should deselect everything, check ckGarlavelPDF, type "abc" into textoLinhas, and click Imprimir. It should then assert DialogResult OK, IsPDFPrinter, and IntervaloLinhas == 0.